Several test classes each carry their own private helper that makes a fresh save folder and plays 600 frames, so the next start opens in the hangar. OptionsTests and StoreTests call theirs Hangar, and ShareInputTests calls the same thing Booted. Every copy has to be kept in step by hand, and the name says little about what the helper really guarantees. I want one shared, clearly named way to get a save past the tutorial. OptionsTests should use it and cover only options, credits and quitting. The restore-purchase backdrop check should sit with the other restore assertions in the store tests.

OptionsTests has a static Hangar() helper. It calls Fresh.Engine(), runs "frames 600" once so the first start plays the tutorial, and returns the folder. StoreTests has the same helper under the same name, and ShareInputTests has it as Booted(). The three bodies do the same thing. The differences are only the name and the comment. The class header also lists job 22, panels by name. That job is covered by PanelsAreShownAndHiddenByTheNamesTheCodeUsesWhateverTheirCase. This test reaches into GameController.instance.menuController and calls showPanelWithName and hidePanelWithName directly with names in mixed case. It also calls showDebugStatus.

The root problem is duplication. A change to how a past-tutorial save is made would need three edits, and nothing ties the copies together. I'll put one helper on Play, next to Run and Start, and name it after what it gives: a save past the tutorial. Every test that now calls Hangar() or Booted() switches to it. That means the options and credits tests and the desktop Escape test here, plus the restore, remove-ads and shop tests, and the share and support tests elsewhere. Once nothing calls the local helpers, they go. I'll keep the behaviour identical: a fresh engine plus 600 frames. Otherwise tests that now pass on the hangar could start on a different screen.

The panel-by-name test mixes two things. The first is the restore flow from the options panel, which shows darkDrop and RestoreErrorPanel and then clears both. The second is direct calls into the menu controller that skip the game's own scripts. The restore part duplicates what StoreTests already drives through "click RestorePurchasesButton". So I'll fold its backdrop checks into that restore test instead. The same script's screen output gets split on "[Player]". darkDrop must appear on the first screen, alongside the error panel, and be gone on the second, where OptionsPanel is still present. After that, OptionsTests covers only jobs 23 and 26, and the header comment should say so.

The direct menu calls mean something is lost. That is the case-insensitive lookup with "darkdrop", "coinsPanel" and "DarkDrop", and the debug status panel hiding everything else. I still need to check whether job 22's case handling is covered somewhere else. If it isn't, it probably belongs in a test of its own rather than inside the options class. I won't claim it is covered.

For the moved assertions, the split on "[Player]" relies on each screen dump containing that marker once. Screens[0] is the dump after the error appears, and screens[1] is the dump after dismissal. I need to confirm the marker really separates the two "screen" commands, or the checks would read the wrong screen. Beyond that, the existing assertions should pass unchanged once they call the shared helper. They pin down that the shared helper still lands on the hangar, because the options, credits, restore and remove-ads tests each click options straight after "frames 600".